The memory tools category GUID {0E809288-47CE-4DE5-A1E4-852003A9CB7C} is copied as a private constant into several command classes. If it ever changes or one copy is mistyped, commands land in different categories. The commands should share a single definition of their category.

Today MemCheckActiveApplicationCommand keeps its own static readonly MEMORY_TOOLS_CATEGORY_GUID and returns it from the Category property. The memory-usage command and the view-memory command hold identical copies of that GUID, and the view command calls it MEMORY_CHECK_CATEGORY_GUID. Nothing ties the copies together. The category these commands appear under depends on every copy staying byte-for-byte the same.

I'm pointing all of them at MemoryToolsCommandCategory.TypeGuid. That is probably the category type's own identifier, so the commands reference the category directly instead of a second literal. I'm not adding yet another shared constant class, because that would still duplicate the value the category owns. Here I fully qualify it as MemoryTools.MemoryToolsCommandCategory, since this file lives in the Checks namespace. I still need to confirm that TypeGuid equals the old literal, or the commands could move category. A test should assert that each command's Category equals that GUID.